On the level selection screen, tapping the "Game Mode" control should switch between game modes, with its label updating to match. One tap should show FREE RIDE and a second tap should bring back TIME ATTACK. Today nothing pins this toggle down, so it could break without anyone noticing.

The level test already checks that the level tiles are coloured correctly: "Drift Parking" is not grey, while "Drift Track" and its icon are grey. It says nothing about the "Game Mode" control beside them. I want that toggle covered too. I read the TextMesh on "Game Mode" once and keep the reference. Then I tap it, wait half a second, and expect "FREE RIDE". A second tap with the same wait should give "TIME ATTACK" back. That proves the control cycles rather than just setting one value.

I trim the text before comparing in case the label is padded with spaces. The waits give any menu animation or delayed update time to run before I read the label. I should still check that the game's mode handler really updates the label within half a second. I should also check that the starting mode in this test is TIME ATTACK, because the first tap is expected to leave it.